The shared vocabulary for usage readings, agent session phases, reading statuses and the icon and text drawing helpers has been renamed, and the notch island canvas still uses the old names. Until it catches up the canvas will not build, or will drift from the model it draws. It needs to follow the new names while drawing exactly what it draws now. Plan-based accounts still sort first and show plan badges, rings and trends. Signed-out accounts still get their sign-in prompt. Finished sessions stay off the agent strip, and active ones still spin and show their action highlighted.

Today the canvas branches on the old names in several places. AgentAccounts puts ReadingKind.Subscription readings ahead of every other kind. PlanBadge returns null for anything that isn't Subscription. DrawCardContent draws window rings for a Subscription that ShowsRing. For a Subscription without meters it shows the provider's sign-in prompt when the status is ReadingStatus.SignedOut, and a generic read-failure message otherwise. The trend block is drawn when the card has a trend and either ShowsRing is true or the kind is not Subscription. The agent strip keeps only sessions whose phase is not AgentPhase.Ended. The lead row's action text uses the Focus colour when the phase is Working and Dim otherwise. Elsewhere the status dot spins for Running and turns Calm for Done.

The model types were renamed, and every reference has to move with them. Subscription becomes ReadingKind.Quota and SignedOut becomes ReadingStatus.NeedsAuth. Ended becomes AgentPhase.Idle. Working and Running both become AgentPhase.Busy, and Done becomes Success. The drawing helpers' named arguments change too: emphasized becomes bold, redraw becomes filled on IslandIcons.Draw, and width becomes stroke. I'm doing a straight rename rather than adding aliases or compatibility members on the enums. Aliases would leave two spellings for one state, and with Working and Running now folded into one Busy member there is nothing sensible to alias them to. Each condition keeps its shape, and only the member name changes.

The risk is in the semantics, not the spelling. The live filter now drops Idle sessions. That preserves behaviour only if Idle really is the old Ended, meaning a session that has stopped. If Idle also covers a session that hasn't started or is just waiting, the strip will hide sessions it used to show. I still need to look at the enum and at whatever produces the phases. Likewise, merging Working and Running into Busy probably doesn't matter here. The lead row and the spinner each tested only one of them, but I should confirm no phase that used to be distinct is now lumped into Busy by mistake. The comments still say "subscription" and "non-subscription cards". They describe the same concept, so I'll leave them unless the new term reads better.

Beyond these hunks, the other partial NotchCanvas files need the same treatment: the status-dot switch, the tips overlay's icon call, and the tab caption and icon stroke calls. Anything else that switches on these enums, such as ActivityCopy.Action, ConnectionCatalog, or code that builds readings and sessions, probably needs updating too. The compiler should point at all of them.

Tests should pin down that AgentAccounts still orders Quota readings before the rest and keeps input order within each group. PlanBadge should return null for a non-Quota reading. A Quota reading with NeedsAuth status and no meters should get the sign-in prompt, not the generic failure text. The agent strip should exclude Idle sessions but keep Busy ones, and a Busy lead should draw its action in the Focus colour.